When a log file's name is picked through Settings > OK, a new output folder, or New File, the file does not exist yet. The first saved result then starts a log with no column header. Every log file should begin with its header, however its name was chosen.

When a scan result is saved under SaveTrigger.AllResults, or under FailsOnly for a failure, the loop calls SetSaveFilename(True) only when Save2Filename is empty. That call chooses the file and, judging by the comment I am about to write, starts it with its header. Settings > OK, a new OutputPath, and New File probably set Save2Filename to a fresh name without creating the file. In that case the length check skips SetSaveFilename, and the first record lands in a new file that has no header. Widening the condition to also fire when File.Exists(Save2Filename) is false covers every path that names a file without creating it. The alternative is to make each of those paths write the header itself, which would spread the logic around.

One edge case needs a look: SetSaveFilename(True) may choose a different name rather than keep the one already picked. I should check that it keeps the chosen name when one is set. A test should open Settings, click OK, scan once, and assert that the first line of Save2Filename starts with "Description", a tab, then "Hostname".